The number/Pexeso task board has several small faults. When the board is laid out, the last remaining grid position and number are never chosen while others remain, so the shuffle is biased. In Pexeso, clicking a non-gray tile that is not the current first pick still drops the current selection. When a picture category has no images, the warning appears and the code then tries to take a picture from an empty list anyway. Picture files are also kept open after loading. Tile placement should be uniformly random, only deselecting the picked tile should clear the pick, an empty category should leave the board without a background, and image files should not stay locked.

The layout loop draws with random.Next(gridPositions.Count - 1) and random.Next(gridNumbers.Count - 1). Since Next(n) returns values from 0 to n-1, the final element of each list is never reachable while more than one entry is left. Only when one remains does Next(0) return 0 and pick it. That skews placement: whichever position and number sit last keep getting pushed to the final tile. The remedy is to pass the full Count. Next(1) then still returns 0 for the last entry, so nothing breaks at the end, and every remaining entry gets an equal chance. The existing comment describes the old off-by-one and needs rewriting to match.

In the Pexeso click handler, a tile that is not LightGray is turned gray and borderPexesoActual is set to null unconditionally. If the player clicks some other colored tile, probably one already matched or marked, the pending first pick is forgotten even though it stays LightBlue. I'll clear borderPexesoActual only when the clicked border is that same selected tile. Every other non-gray click still turns gray with ok set and no error counted. The comment above that branch should say this.

For the background picture, when obrazkyPouzitelne.Source stays empty after the scan, the message box appears and execution falls through to obrazkyPouzitelne.Next() on an empty collection. What Next does then still needs a look, but it probably throws or returns nothing usable. Returning right after the message leaves the board without a background, which is the sensible outcome. Callers of this method should be checked so none assumes a background was always set.

Picture assigns File.OpenRead to StreamSource and never closes the stream. With BitmapCacheOption.OnLoad, the bitmap is fully decoded during EndInit, so I can wrap the stream in a using block and dispose it afterwards. Without OnLoad, closing the stream early would break lazy decoding, so the two changes must go together. Tests should cover several things:
- Repeated layouts over a small grid reach every position and number, including the last ones, and Pexeso still gets each value exactly twice.
- Clicking an unrelated colored tile keeps the LightBlue selection.
- An empty category shows the message without an exception.
- A loaded picture file can be deleted or overwritten right after loading.